The code that scatters terrain research artifacts across biome land shuffles the biome cells with a hand-written Fisher–Yates loop inline. This should use the project's shared list-shuffling helper instead, so shuffling behaves the same way everywhere and the artifact placement code is easier to read.

Right now, after GetBiomeLand returns the list of DataCells, I run an inline Fisher–Yates pass. It walks j from dc.Count - 1 down to 1, picks k with UnityEngine.Random.Range(0, j + 1), and swaps the two cells. The comment above it explains the purpose: later Find calls then land on a different matching cell each game. The algorithm is correct. It is just duplicated boilerplate that sits right before the artifact loop.

I want to replace it with a single dc.Shuffle() call. I believe an extension like that exists for List<T>, but I still need to check its signature and that it draws from UnityEngine.Random. If it uses a different RNG, seeding and reproducibility could change. It should shuffle in place, because dc is used right afterward. Empty and one-element lists need to stay harmless, as they are with the current loop. A test should confirm the result is a permutation of the input and that the order differs across seeds.